The progress-percentage calculation in the table-loading and deliveries-loading loops is buried under redundant double casts and extra parentheses. That makes a simple "cm out of mcount as a rounded percent" hard to read and easy to get wrong when edited. Simplify both spots so they read plainly, keeping the displayed text and rounding exactly as they are now.

In both loops, the one that loads tables and the one that fills panel_livrari, the code casts cm, 100 and mcount to double separately, wraps the result in another double cast, and then casts prc to double again inside the label string, even though prc is already declared double. None of these casts changes the result. Casting cm to double alone is enough to make the multiplication by 100 and the division by mcount floating-point, since the int operands are promoted. So Math.Round((double)cm * 100 / mcount) produces the same value. Dropping the cast on prc in the concatenation leaves the string formatting the same. Integer division is the trap a careless cleanup could fall into, and keeping the single cast on cm avoids it.

Edge cases stay as they are. The mcount > 0 guard still prevents division by zero, and Math.Round still uses its default midpoint handling. The surrounding refresh behaviour is untouched: DoEvents in one loop, lbl_wait_text.Refresh() in the other. A test should check that the label text is unchanged for 3 of 8, which gives 38%, and that an mcount of 0 still shows 0%.